When the font file configured for an image cannot be turned into a font, the builders here end up with a null font for one or more text sizes. The large, medium and small labels then fail at drawing time instead of just using a plain font, so one bad or missing font file can stop a whole image from being produced. Each builder should still render text when the configured font is unavailable, using 宋体 at the same size and unit the custom font would have had.

Each builder sets its fonts by calling FontLoader.GetFontByFile inside a try block with a catch. In the first method, all three sizes (EmSizeL, EmSizeM, EmSizeS) use param.FontFileName in GraphicsUnit.Pixel. In the second method, EmSizeL and EmSizeS use separate files (FontFileNameL, FontFileNameS) in GraphicsUnit.Point. The catch covers exceptions, but a null return passes straight through. GetFontByFile probably returns null when it cannot load a family from the file, so the variable stays null and the failure moves to where the font is used.

The fix is to apply a null-coalescing fallback to each call: `?? new Font("宋体", size, unit)`, with the size and unit matching that call. I keep the pixel or point unit of each call so the fallback text fills about the same space as the intended font. I fall back per call instead of once per method because the second method loads L and S from different files, so one can succeed while the other fails. I also considered having GetFontByFile never return null. That would change its contract for every caller, so I keep the fallback at each call site and use the same pattern in the other builders that call the loader. The fallback is built inside the existing try, so if constructing it throws, the same catch handles it. If 宋体 is not installed, GDI+ probably substitutes some default family; that still gives a non-null font.

A test should point each parameter set at a missing or unloadable font file. It should check that every font variable ends up non-null, with the expected Size and Unit, and that rendering completes. A second case should load the custom font for one size and fall back for the other in the two-file method.